Report criteria lists whose entries are keyed by numeric IDs come up blank when a saved value is restored on Back, or when a default is applied. Level of care and insurance level are two examples, and so are the fund type, payor, claim form, service group, cached drop-down, facility-defined field and subplan lists. The saved or default value should be selected again so users don't have to re-pick it before running the report.

Right now SetResult reads the levelofcarevalue and insurancelevelvalue attributes out of the saved XML and assigns those strings directly to cmbLevelOfCare.SelectedValue and cmbInsuranceLevel.SelectedValue. The comment next to it claims the binding will match the string against the ID column. That only works if the column holds strings. When ID is numeric, a string "3" never equals the integer 3, so no item matches and the combo is left with no selection. The test comments note that Mono in particular ignores a text default on a list of numbers. I'll convert the string to dtxLevelOfCare.Columns["ID"].DataType, and likewise for dtxInsuranceLevel, using Convert.ChangeType before assigning it. Taking the type from the bound column is better than hardcoding an int parse, because it still works if a column turns out to be a string or a different numeric type.

A value that can't be parsed, or an attribute that's missing, throws. The surrounding try/catch already swallows that, so the combo just stays as it was. The other criteria controls have the same pattern in SetResult and in their default setters, and they need the same conversion against their own ID columns. I'll fix the comment here too. The test should open each report whose number list has a default and check that the combo isn't left at SelectedIndex -1.